When the viewer window closes, it stays subscribed to the shared opened-files service. That service keeps the closed window alive, and a later file open still toggles the gizmos on its views. A window that has left should stop reacting to opened-files changes and be releasable.

At present the attached handler registers the window with `_windowService`. It then subscribes to `_openedFilesService.OpenedFiles`, and on each change that subscription sets all four gizmos from the view model's `HasOpenedFiles`. The `IDisposable` returned by `Subscribe` is dropped. The detached handler only calls `UnregisterViewerWindow`. Because the opened-files service is shared and outlives the window, its observable holds a reference to the closure, and through it to the window. A detached window therefore is not collected and keeps reacting to later opens.

I'll keep the subscription in a nullable field and dispose it in `DetachedFromVisualTreeHandler`, next to the unregister. This mirrors how the attached and detached handlers already pair register and unregister. The null-conditional dispose covers a detach that happens without a prior attach. A re-attach simply creates a fresh subscription.

The existing register/unregister test should be extended. After detaching and running dispatcher jobs, it should open a file through the service and assert that `FirstIsoViewerGui.ShowGizmo` stays false.